The rating submission code repeats the same try/catch-and-log block in both the "Sim" and "Não" branches. Consolidate the error handling so there is one place for it, while keeping the behaviour identical: a failure is still logged and the call counts as not rated.

Right now the method picks a branch on rbtnSim.Checked, and each branch wraps its own webServico.AvaliarChamado call in a try with an identical catch that calls LogExcecao.Registrar. The "Sim" branch sends the selected stars from cbxAvalApp and cbxAvalTel and the trimmed txb_Obs text. The "Não" branch sends 0 for both ratings and the trimmed txb_MotivoNao text. The duplication is the only problem. If someone later changes how errors are handled, they have to remember to change it in two places.

I'll move the if/else inside a single try with one catch. Nothing ends up inside the try except the branch decision and the service calls. Reading rbtnSim.Checked can't reasonably throw, so behaviour is unchanged. When an exception occurs, avaliado stays false, gets logged, and the existing `if (!avaliado)` handling after the try still runs. A test should confirm that both branches pass the same arguments as before, and that an exception in either one is logged and leaves avaliado false.